The test host builds scenes by name, but "Loading" and "Game" fall through to the bare essentials. A run therefore can't go from the loading screen into actual play. Both scenes need to be built with what their scripts expect, so end-to-end gameplay tests can drive a full run.

The scene switch builds the language select, the main menu, and otherwise only the essentials. Loading "Loading" today gives no loading controller, so nothing moves on toward play. I'll add cases for "Loading" and "Game". The loading build adds the essentials, a LoadingController object with its loadingText and telegramText labels using the "LoadingText1" and "LoadingDesc1" keys, and a RotateLoading object. BuildGame lives in the new partial file with the prefabs. I want explicit wiring for the two labels rather than the reflective Fill helper, because they need specific localization keys that Fill can't know.

The controller probably loads "Game" additively, so the loading build must not tear that down. A test should start from language select, skip the tutorial, load "Loading" and tap to fire. It should then check the game runs at timeScale 1 with the chosen player plane spawned, and play through waves to game over with no errors.